In StorageOverview, the method that builds a storage row calls the instantiated row just `obj`. That hides what the object is in code that parents, scales, names and stores it. The local should get a name that says it is a resource row, so the method reads clearly. Behaviour stays exactly the same.

The method instantiates `RessourcePrefab` into a local called `obj`. Depending on `isResource`, it parents that object under `ResourceGrid` or `ProductionGrid`, then resets `localScale` to one. It hands `resourceId`, `amount` and `icon` to the `StorageResourceChildren` component. Finally it names the object "resource_" plus the current `resources.Count` and appends it to `resources`. Nothing here is wrong. The only problem is that `obj` says nothing about what is being built, even though it is used on almost every line of the method.

I'm renaming the local to `resourceRow`, which fits the existing comment about rows keeping prefab size. Since it is a local, the change stays inside this method, and no other file has to change. I'm deliberately leaving `RessourcePrefab` and its spelling alone, because it is probably a serialized field wired up elsewhere. Parenting order, the scale reset, and the naming index all stay exactly as they are. There is no behaviour to test. A compile check and a quick look at the generated rows in the storage overview are enough.